The passing controller's start action does not build as written, and it is meant to find a survey's presentation and restrictions settings. Both settings records are keyed by the survey's own id, but the action matches them on a `QuestionnaireId` field. Its refusal paths also name the Close action through a `Passing` type the controller probably cannot resolve. When a respondent opens a survey, the action should use that survey's own settings. Every refusal should send them to the Close page with the survey id: unpublished, wrong password, failed captcha, full, registered-only, repeat visit, or outside schedule.

Today the start action pulls the questionnaire, counts its questions and then picks presentation and restrictions settings out of the preloaded `presentationSettings` and `restrictionsSettings` collections. It matches them with `qps.QuestionnaireId == id` and `qrs.QuestionnaireId == id`. If nothing matches, it falls back to the database with `q.Id == questionnaire.Id`. The fallback and the doc comment in the related index controller both say these settings are looked up by the survey's own id. So the two in-memory matches use a key that disagrees with the rest of the code, and the property is probably not on those settings types at all. I am making the in-memory lookups match on `Id`, the same key the fallback uses. That keeps one rule for where settings live.

The refusals are the second problem. Each one returns `RedirectToAction(nameof(Passing.Close), new { id })`, and it is unclear what `Passing` refers to here. The intent is plainly the "Close" action with the survey id. I am writing the action name as the literal "Close" rather than `nameof(Close)`. A bare `nameof(Close)` only works if a `Close` method is visible in this partial class, and I have not confirmed that. The literal produces the same route value that `nameof` would have, so routing behaviour is unchanged wherever `Passing.Close` was meant to resolve to "Close".

Edge cases are about ordering and keys. A questionnaire with no matching in-memory settings still reaches the database fallback, so the id change does not reduce coverage. The refusals keep their order: status first, then password, captcha, the `MaxRespondents` cap when it is positive, the registered-user check, re-participation, and the schedule. The cap check uses `MaxRespondents <= respondentsCount`, so a survey that has exactly reached its cap is refused. The schedule check passes when `ConductingTimeSpan` is `WITHOUT_LIMITATIONS` or when `QuestionnaireScheduleAvailabilityChecker.IsQuestionnaireAvailableNow` finds a window containing now. A window with no start or no end counts as open on that side.

Other code needs checking as well. I need to confirm that the Close action exists under that name on this controller, so the string matches a real route. Other partial parts of `PassingController` and nearby controllers may use the same `QuestionnaireId` match on settings or the same `nameof` form. Those should follow the same rule, and I still need to search for them.

A test should seed a published questionnaire whose settings share its id and check that the start action uses those settings, for example its `ViewMode`. Separate cases should drive each refusal: wrong password, a full survey, a registered-only survey with an anonymous user, and a closed schedule. Each should assert a redirect to action "Close" carrying the same `id` route value.